The daily report run has several problems with how it sends mail and releases resources. A trailing semicolon or an empty value in the TO or CC setting produces an empty address, and adding that address throws, so no mail goes out. The mail account password is written into the source, and it should be read from the MailPassword app setting instead. If writing a day report fails, the report connection is never released. The mail message is also never disposed after sending. The run should tolerate sloppy recipient lists and clean up after itself whether it succeeds or fails.

Right now `_Run` splits the TO and CC settings on ';' with a plain `Split`. A value such as "a@x;b@y;" therefore yields a trailing empty string, and an empty setting yields a single empty string. The send method then passes every entry straight to `message.To.Add`. The existing comment there already admits that an empty entry makes `MailAddressCollection.Add` throw. The fix belongs where the strings are produced. Passing `StringSplitOptions.RemoveEmptyEntries` to both splits drops these entries before they reach the mail code. I prefer that to guarding inside the foreach, because `ccs` is probably consumed the same way further down and both arrays come from the same place. I'll reword the comment by the loop so it says the caller removes empties, instead of warning that they throw. Entries that contain only spaces are not empty, so they would still reach `Add`. That remains a separate matter from this change.

The password is a literal in the send method, next to the host and user name. I'll read it from `ConfigurationSettings.AppSettings["MailPassword"]`, the same way Company, TO and CC are already read. The config file needs that key added. If the key is missing, the value is null, and sending will probably fail inside the retry loop rather than at startup. I'll leave host and user name as they are.

In the else branch, `InsertDayReport` runs for shequ and then shangye, and only after both does `zongbuBi.Dispose()` run. If either insert throws, the dispose is skipped. That matters more now, because the customer, income and service-change loaders are changing to rethrow instead of showing a message box and carrying on. The customer loader's comment says Run prints errors and retries the whole run. So exceptions are expected to leave this method, and each retry could leave a connection open. Wrapping the two inserts in try/finally, with the dispose in the finally, releases it either way. A `using` block doesn't fit, because `zongbuBi` is a field and is not created here.

The `MailMessage` built in the send method is never disposed. The send sits in a retry loop: on an exception it logs and sleeps 0xea60 milliseconds, then tries again. I'll dispose the message right after a successful `client.Send`, before returning true. I'll also dispose it after the loop ends, before returning false. A `using` around the message would cover more paths. However, it would mean re-nesting the whole build-and-retry body, and the two explicit calls cover both ways the loop exits. Anything that throws while the message is being built, before the loop starts, is outside this handling and needs a separate look.

Other parts of the code are changing alongside this. The factories are dropping `System.Windows.Forms` and rethrowing errors, and the `Mx` threshold is moving from 25 to 24 months. None of that touches this file's logic. However, the rethrowing is what makes the try/finally here worth having.

For tests, the most useful one is that a TO or CC value with a trailing ';', a doubled ';;', or nothing at all produces a recipient list with no empty entries, and that building the message no longer throws. It would also help to check that `zongbuBi` is disposed when `InsertDayReport` throws. That needs a way to fail the insert, which may not be easy with the current static setup. The password change is a matter of configuration more than something to unit test.